The recurrence iterator that walks Exchange appointment exceptions is full of explicit casts to ExchangeMessage on message.Message and on exception instances it has just opened. Those casts add noise and hide the real types. They should go, leaving the code easier to read and maintain. Attachment lookup, exception handling and attachment deletion must behave exactly as they do now.

In this iterator, every call on message.Message goes through a cast to ExchangeMessage first: GetAttachments when collecting modified instances, OpenAppointmentAttachment when opening an exception, DeleteAttachment when removing an exception attachment, and OpenAppointmentAttachment again in the typed getter that returns null for deleted exceptions. The opened ExchangeAppointmentMessage is also cast to ExchangeMessage before SetInstanceOnMessage(true) is called on it. If these calls compile without the cast, message.Message is probably already typed as ExchangeMessage or something derived from it, and the appointment message probably inherits from it, which would make the casts redundant. I still need to confirm both type relationships. I also need to check that none of these casts chooses between overloads or reaches an explicit interface implementation, since removing it would then call a different method.

I'm dropping the casts rather than adding a typed local or a helper, because the expressions already have the right static type. The same redundant-cast cleanup is happening across the solution. Nothing else in this file needs to change. The exception-handling paths stay as they are: the null check on attachments, the try block around opening each attachment, and the `as T` conversion. Existing tests for modified and deleted instances and for exception deletion should pass unchanged, and a clean build with identical call targets is the main thing to verify.